The compare-and-merge form calls the data-access tables (individual records, personal names, events, attributes, notes, multimedia links, source citations) by bare class name. Several of its routines also declare local objects of the matching businessInfo types with the same names, so a reader cannot tell whether a call such as an add or a select goes to the database layer or to the in-memory record. These calls should name the database layer directly, as the other forms now do, so the form keeps building and merges keep writing through the right layer.

Right now frmCompare reaches the data layer with unqualified names. It calls tblIndividualRecords.GetSameGivenName, tblPersonalName.sel, tblIndividualEvents.Event_Sel, tblNotes.NoteIDSel, tblMultimediaLinks.MultimediaRecordID_Sel, tblSourceCitation.SourceCitIDsel and the matching add and delete calls. That only works while those names resolve to the businessDB classes. Other forms are moving to fully qualified businessDB calls, and frmIndividualEvent now writes DateFormater.isApproxDateValid. So the unqualified names here probably stop resolving, or resolve to something else, once the project no longer reaches them implicitly. I still need to check how the project imports are set up.

Some methods make this worse. PopulateNames declares a local tblIndividualRecords of type businessInfo.tblIndividualRecords and then assigns it from tblPersonalName.sel. The event, attribute and multimedia merge code keeps a local object named like its table, fills its fields, and then calls tblIndividualEvents.add(tblIndividualEvents) or tblMultimediaLinks.add(tblMultimediaLinks). In MergeMultimedia the local businessInfo.tblMultimediaLinks is declared just above tblMultimediaLinks.MultimediaRecordID_Sel. Inside those methods the bare name most likely binds to the local variable. So the data-layer call reads as if it were a call on the record object itself, which is unclear at best.

I will prefix every data-layer call with businessDB and leave the local record objects as they are. Lines that set fields, such as tblIndividualEvents.IndividualRecordID, EventDetailID and tblMultimediaLinks.OwnerID, stay bare because they really are the local businessInfo instance. Another route would be to rename the locals, for example to an obj prefix. That touches many more lines, mostly field assignments, and departs from the naming the rest of the code uses. A project-wide import would also work, but it brings back the same ambiguity. Qualifying matches what frmFamilies and frmExportWaitingTree now do.

This has to change nothing at runtime. The arguments stay identical: the True flag on Individual_Sel, OwnerType.IndRec, the TagOwnerType passed to the note, multimedia and citation lookups, and the False, False on the personal-name add. The delete of an existing BIRT/CHR/DEAT/BURI event before re-adding keeps its IndEventID <> 0 guard. The shared .iCnt counter and the reuse of one tblPersonalName2 object across ticked names stay as they are. I am also not touching the detail that merging a name twice stores it twice. Calls that belong to the form, such as InsertEventDetails, InsertMultimediaRecords, InsertNotes, UpdateNotes, InsertSourceCitation and GetIndividualEventID, are not data-layer tables and stay unqualified.

Beyond this form, the same qualification is going into frmFamilies for the spouse and child link tables and into frmExportWaitingTree. frmIndividualEvent gets DateFormater.isApproxDateValid. I should search the rest of the solution for remaining bare uses of tblSpouseToFamilyLink, tblChildToFamilyLink, tblPersonalName and the others, and for helper functions that were reached without a module name. Anything missed will probably show up as a build error or a wrong binding in a form I have not opened yet.

To check it, the build has to succeed. On the form, each option button (all persons, same given name, same surname, same complete name, similar name) should fill lstSearch, and all but the all-persons one should sort the expected column. Picking source and destination should fill the names, events, attributes, citations and multimedia lists. A merge should add the ticked names, events, attributes and multimedia links to the destination through the database layer. Notes, citations and multimedia of the merged events and attributes should be copied to the new owner IDs. A replaced birth or death event should leave only one row of that tag on the destination.